When a JWT payload segment contains base64url characters ('-' or '_'), decoding it fails, because only the missing padding is restored before standard Base64 decoding. Tokens whose payload happens to include those characters should decode like any other token, not fail on them.

Right now the code takes lcTokenParts[1] and appends "=" while its length is not a multiple of 4, then presumably hands it to Convert.FromBase64String. The comment already admits the gap. Base64url uses '-' and '_' where standard Base64 uses '+' and '/'. So any payload whose encoding produces one of those characters is rejected by FromBase64String, even with correct padding. Whether a token trips this depends on its content, which makes the failure look random.

The fix is to map '-' to '+' and '_' to '/' on the segment before the padding loop, and to reword the comment to match. Order doesn't strictly matter since padding only appends "=". Mapping first keeps the segment fully normalized before the length check. I am leaving the padding approach as it is. A test should decode a payload containing '-' and '_' together with a length needing padding, and also a payload with neither, to confirm it still decodes.